The warm-floor pipe routine in this Revit add-in crashes with a null reference when pipes don't actually intersect, or when an element has no connector set. In those cases the whole command fails instead of quietly skipping the bad pair. It should detect these cases and return or move on without throwing, so one awkward pipe geometry doesn't abort the user's operation.

Right now `pipe1_curve.Intersect(crv2clone, out resultArray)` is followed by an unconditional `resultArray.Size > 0`. When the curves don't overlap, the out array can come back null, so that check throws. If it doesn't throw and simply finds no hit, `center` stays null. Later the code still copies `mEPCurve1` with `ElementTransformUtils.CopyElement` and goes on as if a split point exists. I'll guard the size check against null. Before the copy, I'll return `fit` early when `center` is null. That way no stray duplicate pipe is created in the document. Returning early seems better than throwing, because callers already get `fit` back on the normal path.

Further down, the connector walk iterates `connectorSet` and `connectorSet2` with foreach, and either can be null when an element has no connector manager. I'll add a null check that breaks out of the enclosing loop, matching the existing `break` style there, rather than restructuring the loop. Whether callers handle a possibly-null `fit` still needs a look. A test should cover non-intersecting pipes, where no copy is made and no exception occurs, and an element without connectors, which should not throw.